The add-in's end-to-end tests cover connecting and closing a connection, but they do not yet cover the main user flows that go through dialogs and the server. Add tests that play the user through four flows. First, open a workbook from the server's root folder, change it, save it back and reopen it. Second, run a Data Manager package with its prompt answered and see the run in the status list. Third, upload and download a Data Manager file, and check that a missing one is refused. Fourth, save and validate a book publication template.

Today the dialog helper starts a 50 ms WinForms timer. The timer looks through the open forms for a visible one whose title starts with the given text. When it finds one, it disposes itself, runs the fill action and optionally clicks a named button. It returns nothing, so a caller cannot control how long the watcher lives. If the awaited dialog never shows, the timer keeps ticking after the test moves on. It could then fire on a later dialog with the same title prefix. That hardly mattered while there was only one dialog per test. The new tests open several dialogs in a row, some with the same prefix, such as "Document" for opening and for saving.

So I am making the helper return the timer as an IDisposable, and callers wrap the API call in a using block. The watcher then only lives for the span of the call that raises the dialog. Inside the tick I stop the timer rather than dispose it, because disposal now belongs to the using block. Disposing inside the tick and again at the end of the scope would be messy. I prefer this to a one-shot flag or to unique titles. Scoping fits the calls, which are synchronous and modal, and it keeps the helper small.

There is a platform wrinkle to handle. Opening a workbook in the in-memory Excel runs the add-in's sheet events. Under Mono these reach WPF and stop there, and the add-in then shows an "Error" box. I add a scoped watcher that just closes that box, and I nest it around the open calls. Creating a workbook directly through the App object does not go through the add-in's error handling, so the stop comes up as a TypeLoadException. I catch that and go on, because the workbook still gets made. For the validation result, the tests need the text of a message box. Mono's message box keeps that text in a private field, "msgbox_text", so I read it by reflection. That needs the System.Reflection using, plus an Excel alias for the worksheet casts.

The server-root flow opens "My notes.xlsx" and sets A2. It saves by typing the same name into FileName, closes the workbook without saving, then reopens it and checks that A2 reads "Saved back". The package test sets the active Data Manager connection and answers the CATEGORY prompt with ACTUAL. It then opens the status dialog and checks that the newest entry ends with the user, the package path, "Succeeded" and the prompt value. This depends on PackageStatusDialog exposing Statuses, which still needs a look. That part probably changes elsewhere.

The upload test round-trips a small CSV under the COMPANY team. It also expects a download under SALES to throw, since the file was never placed there. The book test writes the Name, Report and Entity rows, with one entity value, XX, that is not a member. It saves the template as "Q2 book" and reads the Publications list from the Save As dialog before cancelling. The list should hold "Quarterly book" followed by "Q2 book". Validation should report "No member XX in Entity."

The values these tests pin down, "Quarterly book", "My notes.xlsx", the Clear package under "Data loads", and the exact status line format, have to come from the test server's fixtures. Those probably change alongside this, and I need to keep them consistent.